The launcher has three closing and path problems. If I move the launcher folder, the game path is never rebased, because the launcher doesn't remember where it used to live. When I close the window while the game is running and then choose to keep the launcher open, my download or update has already been cancelled. With "close on launch" enabled, starting the game triggers the game-is-running prompt on shutdown, asking about a game I just launched. The launcher should follow its own move, leave work running when I decline to close, and exit quietly after a launch.

Today `_launcherDirectory` is filled from `AppContext.BaseDirectory` before `UpdateGamePathRelativeToLauncher` runs. That method only acts when `_launcherDirectory` differs from the current directory, so in practice it never fires. The fix is to persist the last known launcher folder in `Config` as a `LauncherDirectory` property and load it into `_launcherDirectory` right before the call. When a move is detected, the method rebases `GamePath` against the new folder and updates `_launcherDirectory`. It must also write the new folder into `_config.LauncherDirectory` before `SaveConfig`, or the move is detected again on every start. The property defaults to `AppContext.BaseDirectory`, so a config that predates the field probably gets the current folder and simply records it. A move made before upgrading is not caught.

In `MainWindow_Closing`, `CancelDownload` and `CancelUpdate` run first, and only then the running-game prompt. Declining sets `e.Cancel = true`, but the work is already gone. I'll move both cancellations to the end of the handler and return right after `e.Cancel = true`, so they only run when the window really closes.

For `CloseOnLaunch`, `Application.Current.Shutdown()` raises `Closing`. `IsGameRunning()` is now true, so the user is asked about the game that was just started. Unhooking `MainWindow_Closing` before shutdown avoids that. The side effect is that the cancellation calls in that handler no longer run on this path, which is worth a look.

Tests should cover these cases: a config with a different `LauncherDirectory` rebases `GamePath` and saves the new folder. Declining the close prompt leaves an active download running. Launching with `CloseOnLaunch` shuts down with no prompt.